In the detailed sales-by-employee PDF report, every item row shows the whole sale's total rather than that item's own total. A sale with three items shows its full total three times, so the column can't be read or added up by hand. Each row should show its own item's total.

Right now the items table in SalesByEmployeeDetailedReportPdfModel fills the last cell of each item row with sale.FinalTotal. So that value repeats on every row of a multi-item sale. The group subtotal below sums FinalTotal once per sale, so adding up the column by hand overcounts. The comments next to both cells admit this. The fix is to print item.FinalTotal in the row cell. The subtotal and report total already match the sum of the item totals when the items add up to the sale, so I leave them alone. The two warning comments then stop being true, and I drop them.

The test builds one sale for "Ana" with items of 10.00, 20.00 and 27.01, summing to 57.01. It should check that "27,01" appears as its own word in the extracted text. It should also check that "57,01" appears exactly twice, once for the group subtotal and once for the report total, and never again on an item row. Matching whole words keeps the count from also hitting 57,01 inside a longer number.